Several SmartSCAN screens build newline-separated messages (connection confirmation, error dialogs, log lines) using a bare `Environment.NewLine`. That name is becoming unreliable to resolve across the project. The code should build cleanly and keep producing the same message text, with stale imports tidied up.

In this activity the setup confirmation builds "Are you sure you want to connect to:" followed by two line breaks and `destinationURL`, using unqualified `Environment.NewLine`. The file imports `Android.OS`, which has its own `Environment` type, plus several other namespaces. So the bare name depends on which `Environment` types are in scope. Probably something elsewhere is now bringing another `Environment` into scope, which makes the reference ambiguous or binds it to the wrong type. The `using Obdero.ErpShared.Misc` import also looks unused here, so I'll drop it.

I'll write `System.Environment.NewLine` at each use rather than add a per-file alias. That keeps every call site self-explanatory and does not depend on import order. The same pattern shows up in many activities and adapters, in `string.Join` over `result.Errors`, in `string.Format` response-code messages and in log strings, so each of those needs the same treatment. The resulting strings should not change at all. The check is that the project compiles and that the dialog messages read exactly as before.